In the EasyPay payment result parsing, the value read from "transaction_key" lands in a local with an unclear name, `_id_`. It is easy to confuse with the provider's "id", and OrderID and ProviderID could get mixed up. The names should make clear which source key feeds which field.

Right now the parser pulls several keys out of `result` with TryGetValue into dynamic locals. "id" goes into `id`, and "transaction_key" goes into `_id_`. Then `OrderID` is set from `_id_` and `ProviderID` from `id`. The behaviour is correct, and the comment even explains the split. But `_id_` looks like a variant of `id`, so a reader could easily swap the two fields. The fix is to name the local `transaction_key`, matching the key it reads, the same way `payment_id`, `capture_date` and `status` already do.

This is a pure rename. The null handling stays as it is: a missing key leaves the local null, and `?.ToString()` yields null. Every use of the variable has to be renamed with it. The MB list parsing is getting the same treatment (`d1` becomes `date`), so the intent is shared. A test should confirm that a payload with both "id" and "transaction_key" still maps to ProviderID and OrderID respectively, and that an absent "transaction_key" leaves OrderID null.